When this printout is previewed or printed under Mono, the text lands in the wrong place. The lines and boxes are laid out in millimetres from the margins set in probe.xml, and they come out fine, but the 바탕 labels and values drift out of their cells. That makes the printed form unreadable. The text should sit where the layout puts it, the same as on Windows, and the font sizes and coordinates should stay as they are now.

Right now doc_PrintPage sets g.PageUnit to GraphicsUnit.Millimeter and draws everything in millimetre offsets from mar_l and mar_t. The fonts are built in the constructor with default point sizes: 24 for ft_title, 18 bold for ft_large, 12 for ft and ftb, 11 for fta and ftd, and 10 for ftc. Mono's libgdiplus does not handle text under a Millimeter page unit well, so strings end up misplaced even though the pens and rectangles are correct.

My fix is to keep every coordinate as it is and change only how millimetres reach the device. I'll set PageUnit to Pixel and apply ScaleTransform with g.DpiX / 25.4f and g.DpiY / 25.4f, so one world unit is still one millimetre. With a transform in place, point-sized fonts would no longer scale the same way. So each font is created in GraphicsUnit.World, and its size is the old point size times 25.4 / 72, which is that size in millimetres. That gives the same visual size, and the transform places the text. The other option is to rewrite all coordinates in pixels, which would touch every draw call and duplicate DPI maths everywhere. The pen widths of 0.2 and 0.5 are already in world units, so they scale with the transform as before.

The tax-invoice printer already takes the same approach, with fonts sized in millimetres and a pixel page unit, so the printouts behave alike. To check, I'd compare the preview and a real print on Mono and on Windows at different printer DPIs and confirm the text stays inside its boxes. I'd also confirm nothing after the transform resets PageUnit, since that would bring back the old placement.